The Chrome and Edge extension cleaners name the parameter of RemoveMalicious "extensionIds", but it actually receives full BrowserExtensionModel objects, not IDs. This misleads anyone reading or calling the method. The parameter name should describe what is passed, with behaviour unchanged.

RemoveMalicious takes an IEnumerable<BrowserExtensionModel>. It returns true early when the extensions folder is missing or the sequence is empty. Otherwise it kills the browser and runs RemoveExtension on each model, succeeding only if every removal succeeds. The parameter is called extensionIds, which suggests a list of ID strings. The neighbouring code in the Edge class does deal in real ID strings, since it returns the names of the settings properties. That makes the mismatch easy to trip over. I'm renaming the parameter to extensions in both the Chrome and Edge classes so they stay parallel. I'm not changing the type to IDs, because RemoveExtension needs the whole model.

This is a pure rename. The logic, the early return and the kill-before-touch order all stay the same. The one thing to check is whether any caller passes the argument by name (extensionIds:), because that call would stop compiling. An interface declaring RemoveMalicious probably deserves a look too, so its parameter name matches. No new test is needed. Existing tests for the empty-input and missing-folder paths should still pass unchanged.